Report generation only works for the wrong panel family. For a DEFENDER panel, the report tables for outputs, user PINs and programmable modules are never filled, so the printed report leaves those sections empty. DEFENDER panels should get these sections in full.

In the report routines of CCentrale, three Select Case blocks on GetFamigliaCentrale(ModelloCentrale) only act for PanelFamily.CE64TEVO. The first empties the output table before filling it. The second sets a primary key on Numero so Rows.Find can look up users, then clears old PINs. The third calls CreaDBReport on each entry in mModPro. A DEFENDER panel matches none of these, so all three are skipped. The family-gated branches in the forms and CTastiera, and one of the two in CTags, are being moved to DEFENDER as well, so the report should follow the same family. I will retarget each Case to PanelFamily.DEFENDER rather than add DEFENDER next to CE64TEVO, and keep the bodies unchanged.

One side effect: CE64TEVO panels will no longer enter these blocks. I still need to check whether any current model maps to that family. A test should use a DEFENDER model and confirm three things: the output rows hold no stale entries from an earlier setup, users are found by Numero, and each programmable module gets a report row. It should also confirm that a panel from another family leaves these tables untouched.